Tidy up small readability problems in the firmware code. It has a misspelled local variable, a pointless temporary holding a deserialization result right before it is returned, and a bare return at the end of a void method. Behaviour must not change.

This is a cleanup pass over the firmware handling class, and nothing about behaviour should change. Three spots bother me. The method that deserializes the wireless data into a FirmwareVersion stores the result in a local called relessValues and then returns it. That name is unclear and the local adds nothing, so I return the JsonSerializer.Deserialize call directly, still using the same case-insensitive options. The method that deletes tempFilePath ends with a bare return after the File.Delete block. In a void method that is noise, so I drop it. In the process-running code, the stderr result is assigned to a local spelled eroor. I rename it to error.

I keep that stderr read itself. Reading errorRead.Result drains standard error alongside ReadToEnd on standard output, probably so the process can't block on a full stderr pipe. The value is still never used, though, and whether it should be logged needs a separate look. None of this needs new tests. The existing firmware-version parsing tests, if there are any, should still pass as they are.